When a player's full info arrives, the code calls a single global "receive success" handler in addition to the per-request done callbacks. That handler is one slot that any caller can overwrite and that fires for every player, so results can go to the wrong listener. Completion should be reported only to whoever asked.

Today, after a player's full info is stored, the handler calls GetChat().UpdateNameAndVIPLevel(cid). Then, if onReceiveSuccess is set, it calls that with cid, and then it runs each OtherInfoCallbakCmd in doneCallbacks. SetReceiveHandler simply assigns onReceiveSuccess. The last caller to set it replaces any earlier one, and it stays set for every later arrival, whether or not that caller asked about this player. The doneCallbacks path already gives each request its own completion, so the global slot repeats that job less reliably.

I'll remove SetReceiveHandler and the onReceiveSuccess call rather than turn the slot into a list of subscribers. A list would still fire for players nobody asked about, and it would need unsubscribe handling. The field and the OnReceiveOtherFullSuccess delegate probably become unused, and their declarations still need a look. Any caller of SetReceiveHandler has to move to a done callback. A test should pin down that a full-info arrival still updates chat name and VIP level and runs every done callback, with no other handler involved.